Several scene effects misbehave. FadeInOut's fade-in hides the overlay almost at once instead of fading it out. Its fade-out to black never darkens anything and turns the overlay off. LimitGameobjects can loop forever when a container has fewer children than the limit, or too few inactive ones left to turn on. MoveToTargetAndDestroy never reaches a target that sits above or below it. The ghost reveal should hold while something solid blocks its ray. These bugs freeze or break scenes, so the effect tests need to cover each case.

The current fade-in in FadeInOut lerps once toward clear and then loops only while alpha is at or above 0.95. One lerp already pulls alpha below that, so the loop exits almost at once and the overlay is switched off while still nearly opaque. The fade-out has the same test, `a >= 0.95`. Starting from a cleared image, its loop body never runs, and then it deactivates the overlay, which is the opposite of going to black. The existing test accepted this: it asserted the image was inactive after 0.3 s. I want the fade-in to keep running until alpha drops under 0.05 and only then deactivate. The fade-out should run while alpha is under 0.95, then snap to exactly Color.black and leave the overlay active. The test should check the middle of each fade as well as the end: still active and partly faded after 1 s, deactivated within a bounded wait, an in-between alpha one second into EndScene, and pure black after that.

In LimitGameobjects, both while loops compare for exact equality against a count they may never reach. In destroy mode, a container with two children and a limit of three never satisfies `maxObjects == containerChilds - deactivated`. In activate mode, asking for four activations when only three children are inactive spins forever. I would rather count the active children up front and bound both loops with inequalities than add an iteration cap. A cap hides the mistake, while the inequalities say what the script actually means. The test spawns one limiter on a two-child container and another that asks for more activations than are available. It then asserts nothing was destroyed and every key ended up active. The old code would hang the test run at that point.

MoveToTargetAndDestroy measures full 3D distance, so a player 2 m up keeps the walker outside an offset of 1 forever. Flattening the target's height to zero before comparing fixes arrival without changing the movement step. Raising the test player to y = 2 pins that down.

For the ghost, I place a sphere collider between the ghost and the far ray end. The hidden object must stay active for 2 s while it is blocked, then hide 0.3 s after the wall is destroyed. The reveal logic probably needs a raycast check that respects colliders; that still needs a look in the ghost script.

SendDamageWithRaycast also needs a null check on its trigger zone, because a destroyed zone would otherwise throw inside the coroutine instead of ending the loop.